The integration test for the /local endpoint checks response codes by casting StatusCode to int and comparing it with the bare numbers 401, 403 and 200. When an assertion fails, the output is a pair of integers rather than a named status, and the intent is harder to read. The assertions should compare against the named HTTP status values. The small token helper also holds an intermediate variable it does not need and can be tidied. The test's behavior and what it checks must stay the same.

The test builds a client from the factory and makes three POST requests to /local. The first has no token. The second carries a token minted for "write" scope, and the third a token for "read" scope. It asserts 401, 403 and 200 by casting each response's StatusCode to int. It then compares the response body against a fixed JSON string. Tokens come from Token, which starts node on stubs/token.js with the scope as an argument, with the working directory set relative to AppContext.BaseDirectory. It stores the process in a local named node, then reads and trims its standard output.

I'll switch the three assertions to compare directly against HttpStatusCode.Unauthorized, Forbidden and OK, and drop the casts. That needs a using for System.Net. Comparing enums, not ints, makes failure messages show names like Forbidden and reads as intent. I keep the body assertion exactly as it is. The numbers map one-to-one (401 Unauthorized, 403 Forbidden, 200 OK), so the test pins down the same behavior as before.

In Token I fold the process start and the output read into a single return expression. The node local carries no meaning, and the command, arguments and working directory stay identical. I'm not adding a wait for the process to exit. ReadToEnd already blocks until stdout closes, which is what the helper relies on now. Whether the process handle should be disposed is a separate question I'm leaving untouched. Nothing else in the file needs to change.